The gesture wiring on the monkey component subscribes and unsubscribes its handlers by spelling out the explicit delegate constructor each time. That is noisy and out of step with how the rest of the codebase is being tidied. Make the subscription code read naturally, with the event behavior unchanged: handlers attach when enabled and detach when disabled.

Today the component fetches its TransformGesture and TapGesture, then attaches StartMovementHandler, EndMovementHandler and TapHandler by wrapping each in new EventHandler<EventArgs>(...). OnDisable detaches them the same way. The wrapping adds nothing, because each handler has the (object, EventArgs) signature, so C# method group conversion builds the same delegate type implicitly. I am applying the same cleanup across the project, for example the FB callbacks in FacebookManager and a SetColor call that now uses extension syntax.

The edge case is unsubscription. Removing a freshly created delegate only works because delegates with the same target instance and method compare equal. That holds whether the delegate comes from an explicit constructor or from method group conversion, so detaching still works, and the existing comment in OnDisable stays accurate. I am not switching to lambdas, since a new lambda instance would not reliably match for removal. A test should check that after OnDisable, firing Tapped or the transform events no longer reaches the handlers, and that re-enabling does not invoke a handler twice.